The verification-code dialogs carry misleading or misspelled names. The virtual hooks are called TODOOnDisable and CommitCodeSeccuess, RegisterDlg keeps the repeat password in pwdInputAa, and WebManager stores the BindMobileDlg lookup in a variable named findPwd. The names should say what the code does and be spelled correctly, so the dialogs are easier to read and extend. Behaviour must not change.

VerificationCodeDlg exposes two virtual hooks. OnDisable calls TODOOnDisable, which is documented as clearing the dialog when it closes. CommitVerificationCodeSuccess forwards to CommitCodeSeccuess, documented as the action to run once the code is verified. RegisterDlg overrides both: the first clears the nickname and both password fields, the second calls Register. BindMobileDlg and FindPwdDlg override the success hook to send their service requests. Because the subclasses declare these methods with override, a subclass that keeps an old spelling while the base is renamed would fail to compile, since override needs a matching virtual. So I rename the base class and every override together, picking ClearOnDisable and CommitCodeSuccess.

In the same pass I rename pwdInputAa to pwdInputAgain; the empty check and the mismatch check keep their logic. In WebManager, findPwd becomes bindMobile wherever it holds BindMobileDlg, and transfrom and recieveInvite get correct spellings. These are local renames only. The hierarchy paths and messages stay the same. Other subclasses of VerificationCodeDlg and any other callers still need a search so nothing is left on an old name. A regression test should check that disabling RegisterDlg empties the three fields and that a verified code still triggers Register.